In the skill-point buff scripts, fields that hold component references have one-letter or misleading names. Examples are `m` for a UnitAttack, `armor` for an InforUnitBar, and `e` or `ani` for an effect object and its animator. They should get clear, consistent names so the buff code is easier to read and maintain. Behaviour must not change.

In BuffDamagePoint the UnitAttack reference is a field named `m`. Start reads `m.damage`, computes `_damage` as that times AmountBuffFPercent over 100, and adds the rounded value to `m._BuffDamage`. OnDestroy subtracts the same rounded value. The name `m` says nothing. The sibling scripts are worse: in NoMoreWeaponPoint the UnitAttack is called `damage`, so the code reads `damage.damage`, and in the armor buffs the InforUnitBar is called `armor`, so it reads `armor.armor`. I want one convention. UnitAttack references become `atk` in BuffDamagePoint and NoMoreWeaponPoint. The InforUnitBar becomes `info`, effect objects become `_effect` (`effect` in IncreaseDamage and NoMoreWeaponPoint), and their animators become `_effectAnimator` or `animator`. In SlowPoint, the field named `AIMove` shadows its own type and becomes `aiMove`.

This is a pure rename of private fields and one local variable. The add-in-Start and subtract-in-OnDestroy symmetry has to stay identical, with the same rounded expression on both sides. I only need the compiler to accept every file and to check that no other script reaches these fields by name, which is unlikely since they are private or default-private. A useful test applies a buff and destroys it, then asserts that `_BuffDamage` returns to its starting value.